The heart sender's 6-hour cooldown breaks when the device's region or locale changes between sends. The "last sent" time is stored as text in the current culture's date format and read back in whatever culture is active at that moment. After a region switch, such as Korean to US English, the saved time can fail to parse or parse wrongly. The sent list then resets too early or throws. The cooldown should hold no matter which locale was active when the heart was sent or when the sender is reopened.

In UIHeartSender, sending stores `DateTime.UtcNow.ToString()` under "HeartSentDelay". On show, the code reads it back with `Convert.ToDateTime(prevSendTime)` and clears `_sentList` when more than 6 h have passed, or when the timestamp is missing. Both calls use the current culture. A string written under ko-KR, with its year-first format and Korean AM/PM markers, is not reliably readable under en-US, and the reverse fails too. The result is either an exception during show or a wrong timestamp, which can wipe the sent list and let the user send hearts again early. I could wrap the parse in a try/catch and fall back to clearing the list, but that silently breaks the cooldown. I could also store ticks or an ISO "o" string, but that changes the stored format more than needed. Writing and reading with `CultureInfo.InvariantCulture` on both ends is the smallest consistent fix. A value saved before the fix under a non-invariant culture may still misparse once, which is probably tolerable because the list only resets.

The test in FriendsTests should reproduce the real scenario. It should send under ko-KR, switch to en-US, and assert that the reopened sender shows no names, meaning the list was not cleared. It should restore the original culture in a finally block so other tests are unaffected. The test's own seeded "HeartSentDelay" value, used for the expired-window case, must also be written with the invariant culture so it matches what the code now parses.